The rescission test marks employee 1 as dismissed on 2024-03-15 but has no notice-emission record, so the calculation never learns whether the notice was worked or indemnified. The test should set up a realistic dismissal with an indemnified notice, so it exercises the actual calculate-and-save path.

Today Rescisao_calculada_e_gravada only updates tabcad: situacao 'D', datademissao and dataavisoprevio of 20240315, and motivodemissao 11. It then opens menu 2-3-3 through SR_EvitaDUP and works with FrmRescisaox. In the real flow the notice emission also writes a tabreg row under op1 9 / op2 1, and the rescission calculation probably reads the notice type from campotxt16 of that row. Without the row, the form likely treats the notice as unknown or falls back to a default, so the test is not checking the case it claims to check.

I would rather seed the record than relax the calculation, because production data always has it after the notice is emitted. The row goes through Gravar into FOLHAnnn for registro 1, folha 202403, with data1i matching the dismissal date and campotxt16 'I' for indemnified. A short comment records that meaning. The test should still assert that the rescission is calculated and saved. Whether the worked-notice value ought to get its own test is still open.